Several label-printing bugs need fixing together. Image items bound to data pick the wrong value when deciding whether it is a path or base64 string. In data-bound printing, a source row gets as many pages as the largest row before it, so rows print extra blank labels. Moving leading text to the end fails or corrupts output when that text spans more than one part. The range-fitting step can also accept a full remaining range that does not actually fit. Output should follow each row's own data.

In the image branch, the string test looks at `cellValue`, but the value that is assigned and then used as a file path or base64 is `fieldValue`. When the two differ, the path/base64 branch runs for the wrong input or is skipped. The test should use `fieldValue`. In the source-row expansion, `maxCount` is never reset, and the comment admits each row grows to the largest count seen so far. So one long row inflates every row after it with empty lines. I will save the unbound items' count before the loop as `baseCount` and restore it at the start of each row before comparing with `rowMax`. Each row then gets the larger of the unbound count and its own maximum, and I will update the comment to say so. A test with a long row followed by a short one should show the short row's own page count.

When `leading` characters move from the front of `joined` to the end, only `parts[0]` is trimmed. If `leading` is longer than `parts[0]`, `Substring` throws. I will take the characters from successive parts until `leading` is used up, clamping each cut to the part's length. Empty leading parts need a test.

For fitting, the loop can end with `failing` still -1 while `fitting` is below `remaining`. The code then probably treats everything as fitting without ever checking `FitsRange(start, remaining)`. I will add that check and set `failing` to `remaining` if it fails, so the take logic that follows limits the chunk. This needs a test where every count the loop probes fits but the whole remaining range does not.